Inserting pages into the method's page list with AddFirst, AddNext, AddBefore or AddPageBefore does not work. These methods look up the page by name among the pages already in the list. A page that is not in the list yet therefore crashes with a null reference, and a page that is already there gets added a second time. Inserting should build a fresh page from its view definition, the way AddLast does.

Right now AddFirst, AddNext, AddBefore and AddPageBefore all get their new page from GetNode(name).Value. GetNode searches _PageList, so there are only two outcomes. If no page has that name, GetNode returns null and .Value throws NullReferenceException. If the page is already present, LinkedList.AddFirst or AddAfter/AddBefore inserts the same PageNode value again as a second node, so the page shows up twice. Either way these methods cannot add a page that is new to the list. The comments in AddFirst and RemovePage already describe both faults. AddLast builds its page with createPageNode(name) from the view definition, so the four insert methods should do the same thing. That keeps every add path consistent.

Lookup still makes sense for anchors. AddPageBefore keeps GetNode(page) for the existing node it inserts before, and RemovePage keeps GetNode because removal has to target an existing page. I'll trim the RemovePage comment so it no longer mentions the add methods. AddNext and AddBefore still rely on _CurrentPage being non-null, and AddPageBefore still fails if the anchor page is missing. Tests should check that each insert method adds exactly one new node at the right position for a name not yet in the list, and that AddFirst still sets the start button state.